This view plugin's tile code no longer compiles against the current FLUX component library and service headers. It still uses retired names for layout types, resize policies, alignments and text overflow modes. It also pulls in namespaces that have gone away and reaches the TV service controller through an outdated qualifier. Several other plugin files have the same problem. The tile data model also lacks several keys that the incoming item payload now carries, so those values are dropped. I want the file to build again, and I want tile layout, text overflow and audio/video muting to behave exactly as before.

Right now the tile code builds its text overlay with the old component vocabulary. Resize policies are `ResizePolicyTypes.FILL_TO_PARENT` and `FIT_TO_CHILDREN`. Alignments are `Aligns.Left_Bottom` and `Aligns.LC`. The channel-lock subtitle row is built with `LayoutTypes.Horizontal`. Overflow is set through `Component.TextBox.OverflowType` with `MarqueeSwitch`, `Clip` and `End`. Every mute, unmute and source-deactivation call goes through `Singleton<VP.Common.TVServiceController>`. None of these names resolve any more, and the `CoBA.EngineInterface` and `CoBA.Two` usings point at namespaces that the file no longer needs.

The fix is mostly a mechanical rename to the current API, keeping the same meaning for each name. `FILL_TO_PARENT` becomes `FillToParent`. `FIT_TO_CHILDREN` becomes `Wrap`, which matches what the tooltip code elsewhere uses for its fit-to-children policy. `Left_Bottom` becomes `BottomLeft` and `LC` becomes `LeftCenter`. The horizontal subtitle row becomes `LayoutTypes.Linear`. I still need to check that a linear layout lays its children out horizontally by default, because the channel number and channel name must stay side by side. For the controller I drop the `VP.` prefix and use `Common.TVServiceController`, which should resolve through `Tizen.TV.Service.ViewPlugin.Common` from inside the `Tizen.TV.Service.ViewPlugin` namespace. The method calls and their arguments stay untouched: `MuteAudio(1)`, `MuteAV(1)`, `MuteVideo(1)`, their unmute forms with argument `0`, and `DeactivateSource()`. Muting on focus, on hide and on leaving audio-only mode is unchanged.

Overflow is the least tidy part. The library now seems to spread it across several types. The marquee behaviour maps to `TextBox.OverFlowOption4`, clipping maps to `TextOverflowOptions.Truncate`, and the measuring textbox's ellipsis maps to `TextOverflowMode.Ellipsis`. The numbered name `OverFlowOption4` is unclear, so I need to confirm it really is the marquee-on-focus mode before relying on it. I also need to confirm that all three types can be assigned to `OverflowOption`. The other plugin files use `TextBox.OverFlowOption3` for wrap and `TextOverflowOptions.Truncate`, which supports this mapping. I considered wrapping these values in a local helper, but that would drift away from how the sibling files are being migrated, so I use the library names directly.

One case needs care: the title-width measurement. It creates a temporary textbox, reads `UnitSizeWidth` after `UpdateLayout()`, and then disposes it. The code there caps the result at 24 units. If ellipsis truncates text differently from the old `End` mode, the measured width could change. I'll compare a long title before and after. The recent-tile branch still picks `BottomLeft` when `errorMsg` is null and `LeftCenter` otherwise, so that conditional has to survive the rename intact.

For the data model, the payload now carries extra string keys. These are `app_id`, `mode`, `region_id`, the qualifier name/value pairs, `payload_url`, `distributor_app_id`, and several file-path and data fields. I add matching auto-properties next to `left_time_info` and `left_hour_min_info`, using the same lowercase snake-case naming so the deserializer binds them by name. I'm only adding storage here; nothing in this file reads them yet.

Other plugin files need the same sweep, such as the home-video tile, the image tile with the tooltip, and the description tile. Tests should cover several things. The project should build. Each overlay variant should keep its alignment: lock, recent with and without an error, and the default case. Titles should still marquee on focus. The channel number should still truncate. The focus and unfocus transitions should still issue the same mute and unmute calls. Finally, a sample payload containing the new keys should deserialize with those values populated.